Ads break in several ways once the game moves between scenes. When a scene brings in a second ad manager, every manager deletes itself, including the one that should persist, so ads stop entirely. Several fallback paths check that a Heyzap interstitial is ready but then show a Heyzap incentivized ad, which may not be loaded. Requesting a new Google interstitial or reloading the Audience Network banner leaves the previous ad object alive. I want exactly one manager to survive, the interstitial that was checked to be the one shown, and old ads released before new ones are made.

Right now `Start` marks the manager's object with `DontDestroyOnLoad`, and `Update` destroys its own game object whenever ads are not removed (`RemoveAD` is 0) and `FindObjectsOfType` finds more than one `ADManager`. Every manager runs that same check, so when a scene loads a second one, both see a count above one in the same frame and both destroy themselves. The persistent manager that should have carried ads across scenes is gone along with the duplicate. The existing test that adds a second manager asserts that no `ADManager` remains, which records this behaviour rather than the intent.

To fix it I need some way to tell the managers apart. A static field holding the first manager fits. `Start` sets it only when it is still null, and the self-destruct condition also requires `instance != this`. The first manager then never removes itself, and a later one still does. I am keeping the existing count check instead of replacing it with a plain instance comparison. That keeps the behaviour close to what it is now, including that nothing is destroyed when `RemoveAD` is nonzero. `Update` always runs after `Start` on the same object, so the field is set before the check. If the persistent manager is ever destroyed, Unity's null comparison treats the stale reference as null, and the next manager's `Start` can take over. The duplicate's own `Start` still calls `DontDestroyOnLoad` before it removes itself, which is harmless.

The Google interstitial is stored in a static field and replaced with a fresh `InterstitialAd` on every request. The old one is never released, so each request leaks a native ad object. Calling `Destroy` on the previous instance, guarded for null on the first request, fixes this without changing when or how the ad loads. The Audience Network banner has the same shape: `bannerloadFB` builds a new `AdView` over the old field. Calling `DestroyBannerFB` at the top of `bannerloadFB` releases any existing banner first. That teardown probably copes with a null view on the very first load, but I should confirm it. `ShowBannerFB` appears to go through `bannerloadFB`, so the dispose shows up in its sequence too.

The Heyzap problem is a mismatch. `Failed` and the handlers for clearing a level, pausing and gameplay all guard on `HZInterstitialAd.IsAvailable()` but then call `HZIncentivizedAd.Show()`. When the interstitial is ready and the incentivized ad is not, the branch is taken and nothing useful plays, and the fallbacks below it are skipped. Showing `HZInterstitialAd` in every one of those branches makes the check and the action agree. Fetching an incentivized ad somewhere would not fix the handlers' logic, so I am not taking that route.

The tests need to follow. The duplicate-manager test should assert that exactly the original manager remains. The handler fallback theory should expect "Heyzap interstitial shown" wherever it now expects the incentivized line. Its setup should stop fetching incentivized ads, so a passing case cannot lean on that fetch. The banner test for `ShowBannerFB` should expect a disposal line between the first banner being shown and the reload.

I also want the tests to pin down ordering. In the fallback chains, network priority must not shift: Unity first in some handlers and Heyzap first in others, exactly as now. The dispose must come before the new view is loaded, not after it.